Reading device events fails: the event data struct carries a managed byte array inside an explicit-layout union, so it cannot be marshalled or loaded reliably. The 540-byte GigE event payload should sit inline in the struct. The colour interpolation enum also lacks algorithm value 8, and callers outside the library cannot turn an error code into an exception.

`DeviceEventData` is declared with `LayoutKind.Explicit`, and the GEV event payload at `FieldOffset(16)` is a `byte[]` marked `ByValArray` with `SizeConst = 540`. A reference field at an explicit offset probably overlaps the other event variants, such as the NEW_BUFFER handle. The runtime rejects that overlap, or the struct at least stops being blittable. As a result, calls like `J_Event_GetData(hEvent, out EventData, ref size)` cannot fill it as a raw block. I plan to turn the payload into `fixed byte GEV_EVENT_CMD_EventData[540]` and mark the struct `unsafe`. The size stays the same and the union layout becomes plain memory. I choose this over splitting the struct per event type because every caller already sizes the struct with `Marshal.SizeOf`.

The GEV event thread currently reads the payload with `Array.Copy`. It has to change to a `Marshal.Copy` from the fixed buffer's pointer, still copying only `GEV_EVENT_CMD_EventDataLength` bytes. The project probably needs unsafe code enabled. I also add `RI = 8` to the Bayer algorithm enum. I make `ThrowFactoryException` public so the example program and the tests can call it. A test should check that `Marshal.SizeOf(DeviceEventData)` is unchanged and that a GEV event's payload reaches the handler with exactly the reported length.